Disposing a running Service should shut it down cleanly and close its pipe, so that a client calling MonitorWorkItem afterwards gets a TimeoutException. Today the Service and its receiver dispose each other. The shutdown re-enters itself instead of finishing, and finalizers also touch managed objects they should not.

The receiver's Dispose(bool) disposes the host and then the Service, and only after that sets _disposed. The Service, in turn, disposes its _receiver before it sets its own _disposed flag or clears _receiver. So when one disposes the other, the call comes back into a Dispose that still sees _disposed as false and starts over. That probably recurses until the stack runs out. Both methods also do this cleanup whether or not disposing is true, so a finalizer would reach into managed objects that may already be finalized or still in use.

I'll set _disposed first in both classes, so the re-entrant call returns at once. I'll move the disposal of the host, the Service, the receiver and the store cache inside the disposing branch, next to GC.SuppressFinalize. I'd rather not break the cycle by dropping one direction of ownership, because disposing either side still has to tear down the other. A test should start a Service, run it once, dispose it through the request context, and assert that a client MonitorWorkItem call then times out. It must not call ServiceEnd on the disposed Service.